The price-change view models (PriceRepContainerVM, TriggerConditionRepVM, PriceRepHostVM, ExecutionPriceRepVM and ExecutionPriceRepAltVM) cannot be built properly today. They have no constructor that sets their inner PriceRepVM, and no way to receive the callback that posts view messages. The execution variants also have no way to take the panel's limit subject. Each should be buildable in one step from what its screen has, with a ready PriceRepVM and its message callback in place. Then the screens that use them (T0001, T0004, T0005, E0001/D0001, E0005/D0005) have no half-set objects.

Right now each of these five classes is only fields. Each has an internal `priceRep` of type PriceRepVM, and TriggerConditionRepVM also has a `trgCondSub`. No constructor sets anything, so `priceRep` is null until someone assigns it. None of them holds the `FSharpFunc<ViewMessage, Unit>` callback that the view layer needs to post messages. That is the gap: the callers have no single place to hand over the callback, and for some classes the subjects, with the guarantee that the object is complete.

I'm adding a constructor to each class instead of a factory or optional setters, to match what the trigger view models are getting at the same time. TriggerCondVM and TriggerOrderCondVM each gain a constructor that takes their subjects plus `postVMsg`, stores them, and fills the remaining fields, except TriggerCondVM's `_trgNumBox`, with defaults. Keeping one pattern across the price-change family makes the callers read alike. The constructors differ only in what each screen brings. The plain price-change hosts take just the callback. TriggerConditionRepVM also takes `trgCondSub`. The two execution variants take a `limitSub` and push it into the new PriceRepVM through an initializer on its `limitSub` field, so the order price shares the panel's limit subject.

One edge case: a new PriceRepVM is built with its own defaults. I should check that PriceRepVM's parameterless construction leaves its other fields usable. I also need to check whether anything still relies on the implicit parameterless constructor, such as deserialization for the `[Serializable]` attribute or existing `new X()` calls. Adding an explicit constructor removes the default one. Every call site has to pass the callback, and the right subjects where needed, so I need to find them and update them.

Tests should pin down that each constructor stores the given `postVMsg` and returns a non-null `priceRep`. TriggerConditionRepVM should keep the exact `trgCondSub` passed in. For both execution variants, `priceRep.limitSub` should be the same instance as the `limitSub` argument, not a copy.